The shared enums have been renamed, and the handlers still use the old names, so they no longer build against them. The third-party user type for FeiShu, the OA log types for sending and removing a to-do, the to-read to-do type, and the user and to-do status values all changed. The FeiShu message handler, together with the other FeiShu, WeWork and resigned-handler notification code, needs to use the current names. Logged records and descriptions should stay exactly as before, so send and removal logs still pair up.

The FeiShu message handler builds its source tag from `ThridPartyUserType.FEISHU`. On send it writes an OA log with `OALogType.ADD_TODO` and uses `TodoType.Stash` to choose between "发待阅" and "发待办". On removal it looks up the latest `ADD_TODO` log for the to-do and FeiShu source to find the platform message ID. It then writes a `REMOVE_TODO` log. These members now have other names in the shared enums: `FeiShu`, `CreateOA`, `ElinimateOA` and `ToRead`. The handler uses the old names, so it has to move to the new ones.

This is a rename only. Behaviour should stay the same. The one subtle point is that the removal lookup must filter on the same log type the send path writes. So I change both to `CreateOA` together, otherwise removals would silently find no log and skip the update. `ElinimateOA` looks misspelled, but it is the name the enum now uses, so I use it as is. I have not confirmed that the underlying numeric values and the descriptions returned by `EnumHelper.GetDescription` are the same as before. If they changed, existing rows stored under the old values would no longer match the lookups, and that still needs a look.

The same renames reach other code. The FeiShu to-do, user-sync and user-binding handlers need the new FeiShu name, and the sync and binding handlers also need `UserStatus.Normal`. The WeWork handler's Send and Remove become CreateOA and ElinimateOA. The resigned-handler notifier moves to `ToDo`/`Processing`, `Disabled` and `SendResignedEmail`. A test should check that a send followed by a removal for one to-do finds the stored message ID and writes a removal log with the right "消待阅"/"消待办" text.